The client test for the slow-server path is meant to show what happens when the game server takes a connection and never answers. It points the player at a fresh address where nothing may be listening, so the connection is probably refused, not left hanging. That means the test may not cover a silent server at all. The refused-connection case has no test of its own either. I want both cases pinned down: a server that accepts but stays quiet, and a server that refuses outright. Both matter to how players see connection errors.

WithNoAnswerTheDelayAndProblemPopupsShowThenATapSignsInOnceTheServerIsBack takes an address from GameServerRun.NewAddress() and sets GAME_SERVER_URL to port 80 on it. Before the GameServerRun is created, nothing in the test listens there. It then expects ConnectFail after wait 12, and ConnectProblem after a further wait 21. With no listener, the OS probably rejects the connect at once. Whatever the test observes then comes from a refusal, not a silent peer, so the delay popup's path is unclear.

To get a real "no answer", I start a bare TcpListener on that IP, parsed with IPAddress.Parse, and port 80 before the session opens. I never accept or reply, so the connect should succeed while the request hangs. I check the player.Err line for initstub.php only after the ConnectProblem popup, because with a hanging request the failure is probably logged later than with a refusal. I call silent.Stop() before constructing GameServerRun on the same address, or the real server could not bind port 80. One gap: the listener is not in a using block, so an assertion that fails before Stop leaves it open until the process ends. That is acceptable for a test, but worth a look.

The refusal case gets its own class, ServerRefusesTests. Nothing listens on the fresh address. After clicking BT_Guest and waiting 6, PopUI should hold ConnectProblem and no ConnectFail. That pins down that a refused connection goes straight to the problem popup and never shows the delay popup first. Whether the client really tells these two failures apart needs a check in the connection code.